Several places that call GameSparks deserialize or serialize JSON into locals with vague or misleading names: up_Json, test, inviteCards for the whole response, and loginResponse for a game-card response. Each should be renamed to say what it holds, so the handlers read clearly and stay easy to maintain. Behaviour must not change.

In UserRegistrationManager, the user model is serialized into a local called up_Json, and that local is passed as the "UserObj" attribute of the "UpdateUser" LogEventRequest. The name has an unclear prefix and does not follow the camelCase used around it. UserProfileManager.UpdatePreferencesOnGS has the same line under the same name. Elsewhere, NotificationsManager names a parsed Message "test". OnGoingGamesController names a GameCardResponse "loginResponse". GamesTabUIController names an InviteCardResponse "inviteCards", which produces the confusing inviteCards.inviteCards.

I am renaming these locals to userJson, parsedMessage, gameCardResponse and inviteCardResponse. I also update every use of each one inside its own method. Only local variable names change. Event keys, attribute keys, JSON field names such as inviteCards and gameCards, and types stay as they are, so nothing on the wire changes.

No new test is needed. A successful build plus the existing flows is the check. Those flows are the UpdateUser upload, message dispatch, and the invite and game-card lists.